Whole-game job tests share one booted client. Before each of them, the setup only checks that the client is back at the main menu. Tests that exercise individual parts can leave the client's card storage filled with their own cards and decks. Later tests then see stale data and fail or behave unpredictably. Each test should start from the account's real server state.

The readiness helper boots the program and logs in a new account the first time. On later calls it only returns to STATES.MainMenu if the client is elsewhere, waits a few frames, and hands over. Nothing resets CardStorage.Instance. So whatever earlier unit-level tests put in there stays behind. This includes pools and deck lists they injected for themselves. Tests like the deck editor one count GetDeckList() before and after and compare against the server's decks, so they need the client to mirror the server.

I'll restructure the branch so that once the client is on the main menu, it always calls CardStorage.Instance.DownloadCardsFromServer. Then I wait with WaitFor until the callback reports no error. Refreshing on every call, and not only when leaving another state, matters because the part tests never change state. The first-boot path skips this, probably because login already downloads the cards. If the download fails, synchronised stays false and WaitFor should eventually time out, which surfaces the failure. A test should confirm that decks match the server after part tests have run.